The SQLite station data access code no longer builds against the current DALRINOR common library. It imports DALRINOR.Common.DB.PCL.DALUtils as if it were a namespace and reaches the shared SQL helper through a DAL prefix, and neither matches how the library is used elsewhere now. The station count detail data access code has the same problem. I want both to compile again and to reach the shared Inline helper the way the rest of the project does. The SQL they run and what Delete and the station update do must stay exactly as they are.

Today the station data access class in the SQLite layer imports DALRINOR.Common.DB.PCL.DALUtils with a plain using directive. Every query is written as DAL.Inline.ExecuteNonQuery. Delete issues five statements. It removes a station row that is still new, flags a synced station with IsDeleted, and clears its custom field rows. It then deletes feature rows with Status 1 and moves feature rows with Status 0 to Status 2. The update method also runs one UPDATE on TCOUNT_Station through the same helper.

The new object model files call DALUtils.Inline.ExecuteNonQuery, DALUtils.Inline.GetScalar and DALUtils.Inline.GetDataTable after importing only DALRINOR.Common.DB.PCL. That shows DALUtils is a type that holds Inline, not a namespace. A plain using directive cannot name a type, so the import is an error. The DAL prefix probably no longer resolves to anything that has an Inline member. Inside a namespace nested under one named DAL, the compiler probably binds that name to the enclosing DAL namespace, which does not help.

I have two ways to fix it. I could write DALUtils.Inline at every call site, the way the object model classes do. Or I could turn the import into a using static directive on DALUtils and call Inline directly. I am choosing using static. It fixes the broken directive on the same line that is wrong. The call sites shrink from DAL.Inline to Inline instead of changing to a different prefix. The sibling file that builds StationDetailCount lists gets the identical treatment, so the SQLite layer stays consistent. That file's GetDataTable call for TCOUNT_StationCountDetail needs the same switch from DAL.Inline to Inline.

The main risk with using static is name resolution. If anything in VELVATEC.Roadsoft.TrafficCount.DAL.SQLite, or a base class of these data access classes, also exposes a member called Inline, it would win over the imported one. Before settling on this, I need to check that no other Inline is in scope. The rest of the file probably has more DAL.Inline calls beyond the ones I am looking at, so I will search the whole file and the rest of the SQLite folder for the old prefix. Any leftover would keep the build broken. The SQL strings, parameter arrays and named arguments stay untouched, so runtime behaviour should be identical. That includes the existing table name [dbo.TCOUNT_StationCustomFields], which I leave as it is.

A compile of the project is the first check. Beyond that, a test should pin down Delete. Deleting a station with IsNew = 1 should remove its row. A station with IsNew = 0 should keep its row with IsDeleted set to 1. Its custom field rows should be gone either way. For feature rows with ModuleID 3, a row at Status 1 should be removed, a row at Status 0 should become 2, and a row already at 2 should stay unchanged. A second test should run the station update and then read the station back, confirming that IsNew is left as it was before the update.